Approving a cash telegraphic transfer, a cash payment or a journal voucher currently records only the transaction, and nothing reaches the general ledger. Trial balances and cashier till balances therefore miss approved money. Approval should post the matching ledger lines, so that balances show approved activity only.

Today ApproveTT returns 1 for a cash TT because only the TT row is updated. No ledger lines are written, so anything that reads ledger balances never sees the approved transfer. The fix is for approval to post the TT and its two ledger lines in one go. The affected-row count then becomes 3, and every test that approves a cash TT must expect that. This includes the purchase-order test here, which approves tt1 with paytype 0 before POProcess uses it as a reference. I keep the count as the return value, rather than changing what ApproveTT returns, so callers that only check for a positive result keep working.

A cheque TT, with paytype 2, posts no cash, so it still returns 1. Tests should pin down both counts, and that a balance is empty before approval and reflects the amount after it. They should also check that approving a second time posts nothing. The POProcess path probably needs no change beyond the updated expectation.